The polyline type enum has piled up many overlapping names for the same idea: ptClosed, ptOpen, Closed, Open, OpenLine, Segment, Simple, AreaFill, plLineLoop, plStraightLine and others. Readers, tools and exporters each use their own spelling. I want one small, clear set of names (polyline, polygon, points) used consistently everywhere, so the code is easier to read and types compare reliably.

In the Surpac string import, each string is checked by comparing its first and last points. When T3DVector.Distance3D between them is under 0.01, the string is treated as closed and marked ptClosed, and the duplicate end point is removed from the shared list before the points are copied. Otherwise the string is marked ptOpen. Other code tests for ptPolygon, OpenLine or Line, so whether a closed import matches what an exporter calls closed depends on which aliases happen to map to the same value. That is fragile.

Here I map ptClosed to Polygon and ptOpen to Polyline, leaving the tolerance and the point removal as they are. The same rename has to happen in the other importers, the tool setup, the entity commands and the export code. Any leftover uses of old names in files I haven't reached still need checking before the old names can go. A test should confirm that a Surpac string whose ends coincide imports as Polygon with the duplicate point dropped, and that an open one imports as Polyline.